When a group is shipped, the destination saved with it should say clearly that the pigs left the farm. Today the To Market worksheet and the ship dialog both save the Market destination, and that value no longer fits how destinations are being sorted out. The shipped pigs report for each stage (nursery, grower, finisher) should list every group shipped either way, with its pigs and weights. A nursery group moved on to a grower barn should appear in none of them. Both ways of shipping must record the same outcome.

In ShipGroupsToMarket, each checked row is closed on the work date with the shipped count and average weight. The code looks at the row's Tag to choose UpdateFinisherGroup, UpdateGrowerGroup or UpdateNurseryGroup, and passes Destination.Market to each. The ship dialog does the same thing for one group at a time. The data layer is moving grower closures and report queries from Market to Delivered and Sold, so Market is no longer a sound value for "shipped off the farm." Leaving the worksheet on Market would split the meaning between the two screens. The ship dialog is switching to Destination.Inventory, so the worksheet should pass that too, in all three branches.

I could pick a different destination for the worksheet, since it is named "to market." That would break the rule that shipping a group means the same thing whichever screen is used, so I won't. The summary on ShipGroupsToMarket has to say the destination is Inventory, shipped off the farm, as the ship dialog ends a group. The summary on PopulateGroupsInRoom says every group is set to ship by default. It should instead say a group is shipped when checked, which is what ShipGroupsToMarket acts on. I still need to check how each stage's report query treats Inventory for nursery and finisher groups, not only grower ones. The existing report test that calls UpdateFinisherGroup with Market also has to move to Inventory.

The test should create nursery, grower and finisher groups. It should ship some through the To Market worksheet, by choosing the barn and checking the group, and others through the ship dialog, given the group the way the daily sheets give it. It should then confirm each stage's shipped pigs report lists those groups with the right pigs and weights. A nursery group moved on with To Grower must appear in no report.